In the search view setup, local variables are named with a leading underscore: _searchViewLayout, _searchViewIcon, _searchViewText and _searchViewClose. The project uses that prefix for fields such as _searchView and _toolBar, so these locals look like fields. That makes the method harder to read and causes confusion about what lives on the instance. The same problem exists in the attachments code (the agreement string and serializer, span count, add-attachment button, camera intent). Locals should follow the normal camelCase convention without the underscore. Behaviour must not change.

The search view setup does several things in a row. It looks up the search_bar LinearLayout inside _searchView and gives it a GradientDrawable with a corner radius of 7, filled with colorButton. It tints the search_button ImageView with colorTextBright. It casts search_src_text to SearchAutoComplete and sets its text color to colorTextBright and its hint color to LightGray. It tints search_close_btn with colorTextBright as well. Each looked-up view is kept in a local whose name starts with an underscore, so in this method _searchViewLayout sits right next to the real field _searchView. It reads as if it were instance state, and a quick look could mix the two up. radiusDrawable already uses a plain local name, so the method is not even consistent with itself.

The fix is a plain rename. I drop the underscore from the four locals and keep the rest of each name, which gives searchViewLayout, searchViewIcon, searchViewText and searchViewClose. I leave _searchView and _toolBar alone because they are fields, and the underscore is correct for them. I also leave every call and argument as it is: the casts, the resource ids, the colors, the radius and the MaxWidth calculation. I am not folding the repeated ContextCompat.GetColor calls into a helper. That would be a refactor mixed into a naming cleanup, and the changes would be harder to check. The attachments code gets the same treatment for agreementString, agreementSerializer, spanCount, addAttachmentFAB and cameraIntent.

The main risk is that a new name clashes with an existing member or local in the same scope. Each renamed local needs a quick check against fields with that name and no underscore. Every use of each local also has to be renamed, or the code will not compile. Nothing changes at runtime, so no new test is needed. A clean build, plus a quick look that the search bar still shows rounded corners and the right tints, is enough.